The private list of chunk managers in ChunksSceneManager is named `_chunskManagers`, which is a typo. It makes the field harder to search for and read, and it looks careless next to the correctly spelled `IChunkManager` type and the method parameters. Please correct the spelling to `_chunkManagers` everywhere it is used. The class must behave exactly as it does now.

The class keeps registered managers in a private readonly `List<IChunkManager>` named `_chunskManagers`, with an initial capacity of 12. The tick loop iterates over it, calling `ActivateChunks` and then `DeactivateChunks` on each manager. `AddManager` only appends a manager when `Contains` returns false. `RemoveManager` removes from the list. The name has an extra "s" before the "k". Since the field is private, nothing outside this class should depend on it, so a plain rename is enough. An IDE rename refactoring is the safest way to do it, because it catches every reference. I still want a quick project-wide search for the misspelling afterwards, in case reflection, a serialized field name or a test uses it as a string. That probably isn't the case, but it's worth checking.

Nothing else changes. The capacity stays 12, the duplicate check in `AddManager` stays, and activation still runs before deactivation. The existing tests only need to keep passing. If there is a test that registers the same manager twice and checks that it is notified once per tick, it should still pass unchanged.